Code in the OWIN pipeline has no way to find out which organization a request is aimed at, even though organization-prefixed routes carry that organization's name. We need a way to get the named organization from the request, returning "none" when the route names none or the name is unknown.

This class already resolves route data for an OWIN request. `RouteData(context.Request)` gives an `IRouteData`, and `RouteHasToken` checks it for tokens. Nothing turns the "organization" route value into an actual organization, so callers would have to parse route values themselves and repeat the lookup. I'll add a public `GetOrganizationFromRequest` next to `RouteHasToken`. It reads `OrgRouteProvider.RouteParameter` from the route values, which is why `System.Web.Http.Routing` gets imported. If that value is a string, it asks `_organizations.GetOrganization` and wraps the result with `Maybe.From`. `Organization` comes from `GarmeFen.Core.Security`, so that namespace needs importing too.

Returning `Maybe` means callers handle the absent case explicitly rather than getting a null. Two edge cases need care. A missing route value, or one that isn't a string, should give `Maybe.None`. An unknown name should also come out as none, which holds as long as `GetOrganization` returns null for unknown names; I still need to check that it doesn't throw. Tests should cover all three cases: a route with a known name, a route with an unknown name, and a route with no organization value.